With the "hide original text" option on, the wrong copy of a paragraph can end up hidden. When the translation sits on the left instead of the right, the hidden copy has to be whichever one is not on the translation side. There is no test covering this, so the behaviour can break without anyone noticing.

The assistant duplicates each paragraph not of the chosen type so it can be translated. The options choose a Separator, a TranslationSide and whether to hide the original (HideOriginalText). In paragraph mode, "One." turns into two paragraphs, at character positions 0–4 and 5–9. With the default side, probably Right, the first copy is the original and should get Font.Hidden set to -1 (Word's true). The second copy should stay at 0. With TranslationSide set to Left the roles swap: the translation is the first copy, so the second copy is the one that gets hidden. I still need to check that the production code actually picks the non-translation copy rather than always the first one, and fix it if it does not.

The test should fix both orientations in place. It reads Font.Hidden on each range through the existing Part helper and compares the pair against {-1, 0} for right and {0, -1} for left. Checking both copies in a single assertion catches the case where both copies end up hidden, not only the case where the wrong one does.